Nothing in the tests checks what happens when a delayed file delete fails. When the target cannot be removed, the failure should be logged as an error naming the file, and the process should keep running. That behaviour needs a regression test, because the delete runs in the background where failures are easy to miss.

FileUtils.DelayedDeleteFile takes a path, a delay and a flag; here the test passes 10 and true. It probably runs the delete in the background. Only the success and not-found cases of the file utilities are tested now, so nothing guards the failure branch. I want the test to pin two things: an undeletable file produces an Error-level log event whose message is exactly the path, and the test process carries on to the compression checks that follow. I am assuming from the call that the delete runs asynchronously and that the third argument does not stop failures from being logged; I still need to check both against the implementation.

To get a reliable failure I use "/proc/self/status", which cannot be deleted on Linux, so the test probably only makes sense on Linux. I capture the log with a log4net MemoryAppender set up through BasicConfigurator. Since the delete is delayed, the test polls up to 100 times, sleeping 20 ms each time, until any event appears, and only then asserts on the level and message.